Feature source change events cannot report schema edits: nothing signals that a feature class or property was added, removed or renamed, or that an identity property was added or removed. Editors that depend on the schema, such as the coordinate system table, need these events to notice changes and reset themselves.

Today the change-type enum nested in the feature source event args ends with CalculationUpdated = 20. It covers calculation updates and similar feature source edits but nothing about the schema itself. The coordinate system editor switches on FOLDER_ADDED, FEATURE_CLASS_ADDED, PROPERTY_REMOVED and similar names, which have no place in this enum, so that editor needs updating to whatever names the enum actually defines. I will add ClassAdded, ClassRemoved and ClassNameChanged, then PropertyAdded, PropertyRemoved and PropertyNameChanged, then IdentityPropertyAdded and IdentityPropertyRemoved. They take values 21 through 28 and follow the existing PascalCase naming, not the upper-case names the editor uses now.

The numbering extends the explicit values already in the enum, so existing members keep their numbers. I still need to check whether any code stores or compares these values numerically. Folder events have no counterpart here, so the editor drops those cases. The rename and identity events are not routed to the editor's clear-and-refresh path, so a rename probably leaves the table unchanged. Whatever raises the events in the schema editing code needs to fire the new members, probably in files I have not touched yet. A test should confirm that adding or removing a class or property raises the right member and that the coordinate system control gets disabled.